The GDC conversion table service does not plug into the shared conversion-table wizard service. The wizard never triggers its finish step, which writes or deletes the table, and never uses its configuration report summary, because neither is exposed through the base-service entry points. The file also relies on helper calls, log-key identifiers and a progress kind that do not line up with the base service. The GDC, HART and import paths should all work through the common base API, so the wizard reaches them like any other conversion-table service. Log keys and user-facing notifications must stay as they are.

Right now the GDC finish logic sits in a private `WriteDataToAllPagesAsync`, and the report summary sits in an internal `GetTableSummaryReportTable`. Nothing in the base service dispatches to either of them. The finish method shows a progress indicator and takes one of two routes. The delete route deletes the table and writes follow-up settings only when `IsUnitChanged` is set. The write route writes the visible pages, then commits, then saves, and each step runs only if the one before it succeeded. On failure it logs, sets a localized error message naming the first step that failed, shows a warning notification and returns Failure. The finally block always hides the progress indicator.

The root problem is that these methods are not overrides of the base contract, so the wizard has no way to call them. I'll turn the finish method into `public override FinishConfiguration()` and the report method into `public override GetReportContentAsync()`, returning the named tuple `(bool success, ReportContentProviderData result)`. The steps it calls also need to use the base-service helpers: `SetupSubContractsAsync` for the follow-up after a delete, `FinishOperationAsync` for the commit step, `EnableVolumeUnitsAsync` for the save step, `ReadConversionTableEnabledAsync` for the report read, and `base.GetReportContentAsync()` for the ExtendedStatus == 1 branch. That branch used to go to `FetchReportContent`. I could add thin adapter methods under the old names instead, but that only keeps two vocabularies alive. The HART service and the GDC import path are moving to the base names too (`ReadConversionTable`, `PageChanged`, `ImportConfigurationFile`), so renaming in place is the consistent choice.

The logging uses `nameof(LMSG_...)`. That only compiles if those identifiers resolve in scope, and it is unclear whether they still do once this file no longer imports the `HmiModel.GDC` namespace. `nameof` of a simple identifier yields exactly its name, so writing the same text as string literals keeps every log key byte-for-byte identical and drops the dependency. The progress kind moves from `LittleWaitProgress` to `ProgressType.Write`, because finishing writes to the device. The HART page changes move to `ProgressType.Read` in the same way. I still need to check that the wizard shell renders Write sensibly.

The control flow must not change. The delete route still only chains the sub-contract setup when the unit changed. Otherwise the delete result stands, and a failed delete goes straight to the warning. The write route keeps first-failure error naming: page-write failure, then the current-output-params message for the commit step, then the default-conversion-units message for the volume-units step. In the report, a failed read still leaves the rows empty and the flag false. Only an ExtendedStatus of 1 delegates to the base report. `IsDataValid` is still set to true on entry.

Other things to check. Any callers of the old private or internal names elsewhere in the project need to be found and pointed at the overrides, or removed if the base now drives them. The base signatures need to match exactly, including the async return types and the tuple element names. `ReadConversionTableEnabledAsync` also needs to return `OperationResult<int>` with a meaningful `ExtendedStatus`, because the report branch depends on it.

Tests should pin down the following. Success on both routes returns Success with no notification. Each failing step in order yields its own localized message and one warning notification. The delete route with `IsUnitChanged` false never calls the sub-contract setup. The progress indicator is hidden even when a step throws. The report returns `(false, empty rows)` on a failed read and delegates to the base when ExtendedStatus is 1. Finally, the wizard actually reaches both overrides through the base type.